When a panel cell has no command, its id can come through as null rather than an empty string, for example when the profile has no button at that cell. Today a null id shows a confusing "unknown command" info message. A null id should be treated like an empty one and do nothing quietly.

ExecuteRevitCommandId clears GlobalDataApplication.PelbeRenViewIsOpening and then checks commandId != "". Only the empty string is skipped. A null id passes that check and goes on to RevitCommandId.LookupCommandId. Its own summary says a null id ends in an info message. That message makes sense for a mistyped id, but a null here probably just means the profile has no button at the cell, which is the same as an empty cell. So the user should see nothing.

I'm switching the guard to string.IsNullOrEmpty and updating the summary to say null and empty both do nothing. Unknown ids and ones Revit refuses still show the info message. I'm not changing how the lookup reacts to null, because skipping null at the guard keeps the intent local. A sibling view model with the same "" check needs the same fix, and its comment should mention a profile with no button at the cell. Tests should pin down three cases: null posts nothing and shows no message, empty does the same, and an unknown id still shows the info message.